The static class that holds the Play Games achievement and leaderboard IDs is named with a lowercase "l" where a capital "I" is meant, so it reads as "GPGSlds" instead of "GPGSIds". The name should read correctly, and everything that uses it, including score reporting and the tests, should keep working.

The IDs class holds the achievement constant and the two leaderboard constants. OnAddScoreToLeaderBorad picks one of the leaderboard constants by checking PlayerPrefs for NamingSpaces.easyMode: easy_board when the value is 1, tough_board when it is 0. The class name is the lowercase-"l" spelling. In many fonts it looks the same as the intended "Ids", which makes it easy to mistype, search for, or confuse. I'll rename the class itself rather than add an alias or a second class. A duplicate would leave two names for the same IDs, and nothing needs the old one.

Every reference has to move with the rename, or the build breaks. That covers the two ReportScore calls and the test assertions that build the expected "ReportScore … to" and "Leaderboard" strings from the constants. The constant names and their values stay the same. That means the easy/tough selection, the reported output, and the existing tests' expectations stay the same, so those tests passing is enough to confirm it. I should still search the rest of the project for any remaining uses of the old name.